History records from the logger come back with wrong day-of-month values. The day field in each record's second byte is decoded too narrowly, so days past 7 cannot be represented and dates look garbled. Parsed history dates need to match what the device reports.

Right now each history record's second byte is split with the year-high part in bits 0-2 and Day taken by shifting right 5, which keeps only bits 5-7. That gives at most eight values, which can't cover a month's days. The comment even admits bits 3-4 are never read. Those two bits almost certainly belong to the day, so Day should take bits 3-7, a five-bit field that covers 0-31. The fix is to shift by 3 instead of 5. Because the byte is unsigned, the shift already discards everything below bit 3 and needs no mask, and YearHigh's 0x07 mask keeps the low three bits. I'll update the comment to match.

Month, YearLow, KwH and Dlr stay as they are. Other code may compensate for the old narrow day value, or build dates from it, so that still needs a look. A test should build a record whose second byte encodes a day like 31 together with a nonzero YearHigh. It should assert that both decode independently, and also check day 1 and a day that uses bits 3-4.